The command that breaks line members (beams) where they cross other elements does not work. It never says which categories count as line members, and it never takes the Revit document and active view from the command it is launched with. The records it writes for the broken pieces use a freshly made identity, so they are not tied to the Revit element they describe. The command should run from a plain command invocation, check structural framing and walls, and record each new piece against the element's own UniqueId. This matters so the model service stays consistent with the Revit model.

Right now `checkCategories` is declared readonly but never assigned, so it is null. Any code that filters candidate elements by it probably throws or finds nothing. I am giving it an initial value of `OST_StructuralFraming` and `OST_Walls`. Beams are family instances and are the real line members. Walls are not family instances, so the later checks pass over them. I will say this in a comment so nobody later wonders why walls are listed but never broken.

`ExecuteInternal` goes straight to `this.Document.CheckProject()` without setting up the Revit side. The neighbouring commands are moving to take their document from `commandData.Application.ActiveUIDocument.Document` and not from base-class properties. So here I set `RvtDocument` and `ActiveView` from `commandData` first, before the project check and `ComponentImprove` run. Whether the base class still fills these anywhere else needs a look. Setting them at entry is cheap, and it means the command cannot depend on that.

The model-service bookkeeping is the main issue. For each crossing element, the loop calls `BaseModelService.CreateIdentity()` and builds a `ComponentType` by hand from client ids, timestamps and the object-type name. It then copies the existing type into that, and creates the `ModelInstance` under the same fresh id. That instance has no link to the Revit element's `UniqueId`. A later lookup such as `TryGetTargetModelInstance(uniqueId)` could never find it. I want `CopyModelType` to take the source type and the target type name (for example "B1_Columns_类型") and return the new type. The instance is then keyed on `lineComponentBreakData.UniqueId`, the same key the source instance already uses in the `CopyModelInstance` call. I prefer this to keeping the hand-built `ComponentType`, because the service knows how to define a type and the command should not rebuild its fields.

Deletions change in the same spirit. `TryGetTargetModelInstance` already hands back the instance, so wrapping it in a new `ModelInstance(found.ClientId, found)` before deleting is needless and may point at the wrong key. I pass `found` directly. For the original line element, deletion only needs the identity, so I build the instance from `LineElement.UniqueId` with no type and do not hand over the element itself.

A test should check four things. Breaking a beam that crosses another element yields a type named by the `{Name}_{Category}_类型` pattern, derived from the crossing element's type. The new instance is retrievable by the element's `UniqueId`. The original line member's instance is gone afterwards. A wall in the selection is skipped without error. The command should also run when launched fresh, with nothing pre-set on the base class.